The local-folder cloud connection does not behave like the other clouds. Asking it for a path that does not exist throws a raw FileNotFoundException instead of the cloud not-found error. Writing to a read-only file does not report the cloud read-only error. Its Move also no longer matches the shared connection interface, which now passes the source's parent folder. The drive layer and tests expect uniform cloud errors and signatures.

Right now Get treats any path that is not an existing directory as a file and calls ToFile on a new FileInfo. For a missing path, reading the length there throws FileNotFoundException, which escapes to callers as a System.IO exception. I want the cloud NotFound error instead, so I wrap just that call and convert FileNotFoundException into Error.NotFound, keeping the original as the inner cause. I keep the catch narrow rather than catching IOException broadly, because other IO failures are not "missing". I also update the comment. The ICloudConnection interface now declares Move with a leading Directory sourceParent parameter, so the local Move needs that signature. The local implementation still works from the source and the destination path, so it can leave the new parameter unused.

For SetFileContentAsync, OpenWrite on a read-only file would fail with a generic access error. So I check meta.ToInfo().IsReadOnly first and throw Error.Entry.IsReadonly. Tests should pin down that Get, GetFileContentAsync and Move on a missing file throw NotFound, and that writing a read-only file throws IsReadonly.